The damage case contact page no longer builds. The shared input cells, the translation resources and the contact type enum it depends on have all been renamed or reshaped, and this page still uses the old names. I want it compiling again and behaving as before. The title, the "please enter" headings and the next button should still show the same translated texts. The reporter heading should show for a reporter and the partner heading for a partner. Each field should keep its binding, the postcode and city should still share one error label, and the last field should still show a Done key.

The page builds its rows in InitRows with EntryCell and PickerCell. Each cell is constructed with a `viewmodel:` named argument and `shouldRequestFocus: true`. The postcode and city cells also pass the shared Postcode4CityErrorLabel, and the reference number cell passes ReturnType.Done. SetupLayout sets the title, the two headings and the next button text through TranslationService.Translate(nameof(Strings.…)). The headings' visibility converters compare ContactType against Customer and Forwarder.

All of these references broke after wider refactors. The cell constructors now take `viewModel:` with a capital M, and they no longer accept `shouldRequestFocus`. The page's string keys are moving to AppResources in the i18n namespace, which now gains DamageCaseContactTitle, DamageCaseContactPleaseEnter and DamageCaseContactPartnerPleaseEnter. ContactType's members are now REPORTER and PARTNER. Other pages are getting the same treatment: the scanner page moves to StringKeys, the append-case page moves to the new EditorCell arguments, and a couple of pages pick up renamed DTO and icon types.

For the strings I keep the nameof pattern and point it at AppResources, adding that namespace's using. Each constant's value is its own name. So nameof yields exactly the key the old Strings reference produced, and the translated text stays the same. The append-case page passes raw string literals to Translate, and I could do that here too. I prefer nameof because a missing or misspelled key then fails at compile time instead of showing an untranslated key at runtime. For the enum, the mapping is direct: Customer becomes REPORTER and Forwarder becomes PARTNER. I also update the heading comment so it talks about a reporter or a partner, in step with the enum. Any other contact type still hides both headings, which the converters keep by testing equality only.

For the cells, the parameter rename is mechanical. Dropping `shouldRequestFocus` needs more care. Every cell on this page passed true, so the behaviour the page wants is uniform. The constructor no longer takes the flag, so I just omit it. I still need to look at the new EntryCell and PickerCell to confirm that focus now moves to the next field by default. Otherwise the form would quietly lose its keyboard flow. The errorLabel and returnType arguments keep their names, so Postcode4Cell and CityCell still share one error label and ReferenceNrCell still shows Done. The Bind calls with their property names, such as "Email", "Postcode4" and "ReferenceNr", don't change.

Beyond this page, other files still refer to Strings, to the lowercase parameter, to shouldRequestFocus or to Customer and Forwarder. Those probably need the same sweep, and the compiler will point them out. The DamageCaseContactPageViewModel side, or wherever ContactType gets assigned, has to produce REPORTER and PARTNER values too. Otherwise neither heading will ever appear.

A test should pin down three things. First, heading visibility: only the first heading shows for REPORTER, only the second for PARTNER, and neither for any other value. Second, the title and button texts resolve through the same keys as before. Third, focus still advances from field to field, with the last entry showing Done. That third check confirms that removing the focus flag didn't change the form's navigation.